The LizardControls library is full of redundant code: casts to a type a value already has, self-casts, and objects that are created only to be overwritten straight away. This adds noise and pointless allocations. Tidy it up without changing any behaviour.

In the button's OnClick, Action gets cast to bnAction before it is compared with bnAction.Abort. Action probably already has that type, since the same cleanup drops a similar bool cast on GroupDependant, so the cast adds nothing. In ctrlGroupName, four locals (lizardComboBox, lizardTextBox, lizardCheckBox, lizardListBox) are each built with new and then, I expect, reassigned from c inside the is-checks. That means full controls are constructed for nothing each time the method runs. Declaring the locals without initialising them is enough. I need to confirm every read of lc, lt, lCh and lL comes after an assignment. Otherwise the compiler will reject an unassigned use, and that error is the check I want.

In the other file the same kind of cleanup applies. There are self-casts in setFrmControl and around FieldOrder, an unused hasDigits, throwaway new object() and array allocations before reassignment, and an int.Parse(...).ToString() round trip. Nothing should behave differently. A test should confirm that clicks are still suppressed when Action is Abort, and that ctrlGroupName returns the same group names as before for each control type.